The registration repair executor takes an optional setup process runner, but its constructor parameter is called `process`. That name reads like an OS process, not the runner abstraction it receives. Callers and tests that pass a fake runner by name should see a parameter name that says what it is.

SignedRegistrationRepair takes an optional ICommonSetupProcessRunner through its primary constructor as `process`. Later it runs Install-Code.ps1 in DesktopHostMode.RepairRegistration with `process ?? new WindowsCommonSetupProcessRunner()`. Nothing is broken in behaviour. The problem is the name: `process` suggests a System.Diagnostics.Process or a running child, when the value is the runner that starts one. It probably also differs from how other maintenance executors name the same injected dependency, which I still need to check. I rename the parameter to `runner` and use it where the fallback is picked. The null fallback, the PendingChoice intent check, LockAndVerify and the MaintenanceFailure check stay exactly as they are.

A primary constructor parameter name is public surface for named arguments. So every caller or test that writes `process:` has to switch to `runner:`. Positional callers are unaffected. I need to search for those named uses across the solution. No new test is needed. Existing tests that inject a fake runner should still compile and still show that the injected runner, not the Windows default, receives the script path, mode, target and enabled flag.